When the parcels of a booking are loaded, the planting information (crop type and variety) is taken from any planting booking for the same QS-ID. It ignores whether that planting is valid on the relevant date. A parcel can therefore show an expired or not-yet-valid planting. Only the planting valid on the given date should be used.

Right now the query reads BUCHUNGEN_PARZELLEN for a given @BUCHUNGID, joins PARZELLEN, and left-joins BUCHUNGEN as B_Pflanzung on matching qsid with sel_pflanzung = 1. It then goes on to KULTURARTEN_SORTEN and KULTURARTEN through P_KULTURART_SORTEID. Nothing restricts the planting by its validity period. If a QS-ID has had several plantings over time, the join picks up all of them. The reader loop then probably takes whichever row comes last, or gets duplicates. The result is a wrong crop or variety for the booking date.

I want to put the date condition into the ON clause of the left join rather than the WHERE clause. That way a parcel with no valid planting still appears, just with null crop fields. Open ends have to count as unbounded, so a null p_gueltigab or p_gueltigbis passes. Both bounds are inclusive. The date comes from the variable d, which is probably already available in this method, and I bind it as a new @DATUM parameter of type FbDbType.Date after the parameters are cleared. A test should cover a QS-ID with two consecutive plantings and check that only the one valid on d is returned. It should also check the boundary days and open-ended validity.